The date-and-time picker is inconsistent and breaks outside English locales. Its headers read Day, Month, Year, Hour, Minute, plus a Format header with no column under it, while the columns themselves are arranged differently. Setting a value programmatically does not select the right entries, and month parsing throws a FormatException when the device culture is not English. The picker should show Month, Day, Year, Hour, Minute with headers that match the columns. Setting a value should select the matching entries, and month handling should work in any culture, matching the plain date picker.

Right now the picker builds six headers (Day, Month, Year, Hour, Minute, Format), but the selection-changed handler only acts when `Date.Count == 5`. So there are five columns and the Format header labels nothing. The handler also disagrees with the headers. It treats index 1 of the selection as a Months key and index 0 as a year, and it writes the rebuilt day list into index 2. The real layout is therefore Year, Month, Day, while the labels say Day, Month, Year. The setter makes this worse: it assigns `Date[0] = Year`, `Date[1] = Month`, `Date[2] = Day` and so on. `Date` holds the column item collections, so those assignments replace whole columns with bare integers instead of selecting anything.

Culture is the other problem. The `Months` lookup maps a short key to a full month name taken from the current culture, yet the handler parses that name with "MMMM" under `CultureInfo.InvariantCulture`. On a non-English device the name is not an invariant month name, and `ParseExact` throws. `GetMonthNumber` has the same flaw, and also parses the short selected text as "MMM" under the invariant culture.

I'll adopt the Month, Day, Year, Hour, Minute order that the plain date picker uses. Its handler already reads the month from index 0 and the year from index 2, so the two pickers end up consistent. Swapping the headers to match the current Year, Month, Day layout would also work, but it would leave the two pickers with different orders. I'll drop the Format header. In the handler, the month comes from index 0 and the year from index 2. The rebuilt day list goes into index 1, and the "is the previous day still present" check and its fallback use index 1 too. The rebuild condition compares the year at index 2 where it used to compare index 1; the month side of the check at index 0 still needs a look to confirm it is compared as well. For parsing, I'll keep resolving the key through `Months` to the full name but parse it under `CultureInfo.CurrentCulture`, since that is the culture the name came from. `GetMonthNumber` will look up the key in `Months` and parse "MMMM" under the current culture, the same way the date picker will.

The setter will stop overwriting columns. It will call `PopulateDays` for the new year and month first, so the day column has the right length. Then it sets `SelectedItem` to a fresh collection: `Month[month-1]`, `Day[day-1]`, the year as a string, `Hour[hour]` and `Minute[minute]`. This assumes the hour and minute lists start at zero and that year items are strings, which matches the handler's `int.Parse(...ToString())`. Both assumptions are worth confirming against how those lists are built.

Edge cases: when the month or year changes and the old day does not exist in the new list, the last entry is selected, so 31 becomes 30 or February's last day. Leap years follow from `DateTime.DaysInMonth`. On the first selection there is no old value, so nothing is rebuilt. Because the day column is rebuilt before `Day[day-1]` is read, setting the 31st after a 30-day month should resolve correctly, provided `PopulateDays` refreshes `Day`.

Tests should check that the headers read Month, Day, Year, Hour, Minute. Setting a value should select the expected five entries and leave `Date` holding collections. Moving from January 31 to February should clamp the day. Setting a value and calling `GetMonthNumber` under a non-English culture should return the right month without throwing.